"Open backup folder" (the バックアップフォルダを開く menu item) can open the wrong place when the saved location contains backslashes: on Mono the argument gets split apart, so explorer does not receive the path intact. The whole path should reach explorer as a single argument. The UI tests should also be able to confirm which folder was actually opened, so this does not silently break again.

OpenBackupFolder passes the selected item's second column, the save location, straight to Process.Start as the explorer.exe argument string. That location contains "\", and under Mono the argument string is split in a way that mangles it. Wrapping the text in double quotes in frmMain keeps it as one argument. I prefer this over trying to escape or rewrite the separators: the path must stay exactly what the user stored, and quoting is the usual way to keep spaces and backslashes intact. A path that itself contains a double quote would still break. That is unlikely in a folder name, and I am not addressing it here.

To test this I rely on the stub explorer.exe under stubs, which probably writes whatever it receives to stubs/bin/explorer.log. In the test helper module Ui, I add that log path next to IniPath and DataPath, relative to ExeDir, and delete it in Reset so no earlier test leaks into the next one. The new Explorer helper polls up to 100 times, 100 ms apart, because the process runs asynchronously. Once the file appears it waits a further 200 ms so the stub can finish writing, then reads the file, deletes it, and returns the text. If nothing appears it returns an empty string. A test should select a row whose location has backslashes, trigger the menu item, and assert that Explorer returns that exact path as a single argument.